When a new table is created, the loop that gives it a unique "ZenveDexExcelList" name treats every exception from setting the name as a name clash and keeps incrementing. A genuine failure of another kind makes it loop forever. Only real name collisions should be retried; any other error should surface.

Right now the code sets listObject.Name to "ZenveDexExcelList" plus countListObject plus adder inside a try. A bare catch swallows anything and increments adder. Excel does throw when the name is taken, so that part is intended. But if the assignment fails for another reason, such as a protected sheet, an invalid state or a COM error, every later attempt fails the same way and the while loop never ends. I can't reliably tell a duplicate-name exception from others by its type or message, so I'll check the cause directly. In the catch, I'll look through the workbook (worksheet.Parent cast to Workbook) to see whether the candidate name is actually used. If it isn't, I'll rethrow.

The check has to cover ListObject names on every sheet and defined Names. Sheet-scoped names come back as "Sheet!Name", so I'll drop everything up to the '!' before comparing. I'll compare case-insensitively, as Excel does. I'll build the candidate string once before the try so the assignment and the check use the same value. A test should pin two things. A workbook that already holds ZenveDexExcelList tables should still get the next free suffix. A forced non-collision failure should throw instead of hanging.